The path preview markers do not fade as intended. Alpha climbs far past 1 in the first half, so almost every marker looks fully opaque and the ends never fade out. The path should be bright in the middle and fade smoothly at both ends.

The loop over pObjs starts alpVal at 0.1. It adds .3f while i is below half of pObjs.Length, then subtracts .2f for the rest. By the comment's count of ten markers per half, the value reaches about 3.1 and only drops back to about 1.1. Alpha above 1 probably just renders as opaque, so nearly the whole path looks uniformly solid instead of peaking in the middle.

I'm keeping the rise-then-fall shape and only retuning the two steps. With a rise of .09f over ten markers, alpha lands at 1 at the midpoint. A fall of .1f over the next ten brings it back to about zero. The comment needs to state the new numbers too. I still need to check where alpVal is applied relative to the increment, and whether pObjs really holds twenty markers. If the count differs, the peak and the last values drift above 1 or below 0. A test should check that every marker's alpha stays within 0 to 1 and peaks at the midpoint.